The audio engine-load estimate computes shaft power with a hard-coded curve falloff of 1.1, tagged only by an unclear inline comment. It should use the same default falloff the engine model itself uses, so the load fraction cannot silently drift from the simulation.

The load calculation asks EngineModel.Torque for torque at the current rpm, converts it to shaft watts, and divides the tyres' longitudinal force times forward speed by that, clamped to 0..1. The falloff argument is the literal 1.1f with a cryptic comment, while the engine model exposes its own default for that parameter. If that default is ever tuned, the audio side keeps the old shape. Shaft watts would then be over- or under-estimated, which skews every load value and the sounds driven by it. I'll pass EngineModel.DefaultCurveFalloff instead of keeping a local named constant, so the engine model stays the single owner of the value.

I still need to check whether DefaultCurveFalloff currently equals 1.1. If it does, audio output is unchanged. If not, load values shift and the sound tuning may need another listen. The early return when shaft watts are at or below 1 and the final clamp stay as they are. A test should pin down that, for a fixed definition, rpm and tyre forces, the load matches tyre watts divided by the shaft watts that EngineModel.Torque gives at the model's default falloff.